The generator has three problems with its profile input. It checks only the sheets for readability before it starts, so a missing base file is not caught early with a clear "cannot read" failure. In the message sheet, section headings in the message-name column are mistaken for real messages. A type value cannot tell which type it belongs to. Generation should reject unreadable inputs up front and pick up only genuine messages. Each value should know its type, so downstream code can build names from it.

The argument check loops over `sheets` and fails with "cannot read" when a file does not exist. The base files also feed the generator but are not checked. Concatenating `baseFiles` into the same loop gives them the same early failure; that needs `System.Linq`. When the types sheet is parsed, each `TypeValue` gets its name and value but no link to its owning type. Newer generator code probably needs to go from a value back to its type, so I set `value.Type = type` when the value is created. The `Type` property on `TypeValue` comes with it.

When the message sheet is parsed, any non-empty message-name cell starts a new `Mesg`. Group headings in that column therefore become bogus messages, and the field rows under them attach to those messages. I look up the `mesg_num` type once before the loop. A name that `GetValue` cannot resolve is then treated as a heading, and `mesg` and `field` are cleared. A hard-coded list of heading strings would go stale, so I don't use one. The types must be parsed before the messages for the lookup to work. If `mesg_num` is absent, the old behaviour stays. Rows that follow a heading must not attach to the previous message, which is why clearing `mesg` matters. Whether the rest of the loop tolerates a null `mesg` still needs a look. A test should feed a sheet with a heading row followed by a real message and check that only the real one appears, with its fields. Another test should check that a missing base file fails with "cannot read".